The out parameter of the image-loading helper is called `lastModifierTime`, which is a typo. Callers name the same value `sendTime`, even though it is used as a file's last-write timestamp. The naming should consistently say what the value is, a last-modified time, so that the image and video response paths read clearly and match each other.

In the helper, `LoadLocalImageByteArrayFromRelativePath` fills its out parameter with `DateTime.Now` for the ftp_ branch and as the fallback. When a local file exists, it uses `File.GetLastWriteTimeUtc`. So the value really is a last-modified time. The name `lastModifierTime` is a typo, and the controllers calling it `sendTime` suggests it is a send timestamp, which it is not. I am renaming the parameter to `lastModifiedTime` throughout the helper. I am not changing what gets assigned, and that includes the mix of local `DateTime.Now` with UTC write times, because this is a naming fix.

The image controller passes the out variable to `FQHttpResponse.ImageJPG`, and the video controller passes a `sendTime` local to `VideoMP4`. Both get renamed to `lastModifiedTime`. While I am in the image controller, I am also dropping the redundant `.ToString()` on the query-string value, which is already a string, and shortening `System.DateTime` to `DateTime`. That presumably relies on a `using System`, which I should confirm. Renaming an out parameter does not break positional callers, but any call site using named arguments would need a look. Behaviour does not change, so existing tests only need to keep passing.